When a script line starts with $IGNORE_1_EXCEPTION$ and holds more than one statement separated by ';', the statement after the ignored one must still run. This behaviour needs a regression test so the update run keeps completing without abort.

The existing test in this area covers a failing statement that makes Start_Update return -1 and set Generator.Abort, with the table still holding a count of 1. What it does not cover is the $IGNORE_1_EXCEPTION$ marker sharing a line with a second statement. I want to make sure the statement splitter treats the text after ';' as its own statement. It must not drop it along with the ignored one. The exception from inserting into a missing table must be swallowed and not turned into an abort.

I reuse the same file, database and generator and write one line: an ignored insert into nosuch, followed by an insert of 4 into t. The Dialogs handler still answers Abort, so any dialog raised by the ignored failure would show up as a non-zero result. The test asserts that Start_Update returns 0 and that MAX(a) in t is 4, which proves the trailing insert ran. I expect this to need only a test, since the splitting logic probably already handles it, but the run will confirm that.